The rumble code in DotDash calls the gamepad vibration API with the fully qualified Microsoft.Xna.Framework.Input namespace each time. This is noisy and not how the rest of the file is written. Clean it up so the calls read simply, with no change in behaviour.

Right now the rumble class spells out Microsoft.Xna.Framework.Input.GamePad.SetVibration in two places. One is the update loop, which stops a pad once its m_TimeLeft runs out, clearing m_IsRumbling and setting the vibration to 0, 0. The other is AddRumble, which stores pSeconds, marks the pad as rumbling and applies pLeft and pRight. The file already has a using for Microsoft.Xna.Framework, which is why PlayerIndex needs no qualifier. Only the Input namespace is missing. Adding a using for Microsoft.Xna.Framework.Input and shortening both calls to GamePad.SetVibration makes them read like the rest of the file.

The one thing I need to check is that nothing else named GamePad is visible in the DotDash namespace. If something is, the short name could bind to the wrong type. That still needs a look across the project. Behaviour does not change. It is worth confirming the project still builds and that rumble starts and stops as it did before.